In the survey wizard, many questions do nothing when answered. A Yes on transom or side light, frame damage or excessive holes opens no row. Excessive margin and undercut answers show no gap or description. Choosing Adj or Replace on a hardware row (hinge, closer, lock, protection, stop, door bottom, pair, exit device) neither opens the adjustment nor prices the replacement. Fire pin, aux label, screws and thru-bolts answers change nothing, the hardware "+" buttons are dead, and Find stays disabled. Surveyors need these answers to open, price and store their rows, or the survey is wrong.

Right now the survey form has no event handlers for these controls. Choosing a value in frmTrans, frmSideLight, frmDamage, frmHoles, drExcessive, drUndercut, the hardware *Compl combos, HrdPin, HrdULLabel and the rest only changes the combo itself. The dependent panels keep whatever visibility Bind_Data left them with. Nothing reaches dalFrameShared or dalHardwareShared, so a new answer is lost when the survey saves. The "+" buttons next to the hardware lists have no Click handler, and leaving txtBldg or txtDoor never re-evaluates btnFind. The fix is simply to add the handlers in this partial class and wire them with Handles.

Most of the handlers guard on SelectedIndex = -1 and exit. Binding a list sets the index to -1. Answering "nothing" must not close panels or wipe stored damage or hole items that SetFrameValues or Bind_Data has just restored. The indexes follow the order of the list items. Index 0 is Yes, so it opens the transom, side light, damage, holes and margin or undercut rows. For damage, any index above 0 (No or Replace) hides the cost panel and clears frmDamageDescr, frmDamageMaterial and frmDamageLabor. For holes, only index 1 clears frmExHolesDescr. The margin and undercut No paths reuse the existing SetDoorExMarginNO and SetDoorExUnderCutNo. The Yes paths open the gap and description dialogs only when formLoaded is true and AppUtility.PopUpFormsEnabled is on, so loading a saved survey doesn't throw up dialogs.

The eight hardware compliance rows all work the same way. Index 0 shows the adjustment panel. Index 1 shows the cost panel and prices the selected item from dalItemDA, times the row's quantity. I could write eight near-identical bodies, but I'd rather have one SetCompl. It takes the combos, panels and text boxes plus a property prefix, and writes hw*Compl, hw*Cost and hw*Labor on dalHardwareShared by reflection. That only works if every prefix (hwHinge, hwCloser, hwLocks, hwProtection, hwStops, hwDrBottom, hwPairHW, hwExitDevice) has all three shared properties with those exact names. I still need to check that, because a missing one would throw a null reference at runtime.

The quantity needs care. A row with zero quantity must still price at least one, so it uses Math.Max(qty, 1). hwHingeQty probably isn't numeric, so it goes through Val. Pair hardware has no quantity and passes 1. For thru-bolts, the cost panel follows the text "Replace" and the costs come from tblThruBoltCost. The fire pin and aux label rows reset their sub-combo to -1 whenever they close, so a stale integrity or category value isn't saved. The "+" buttons keep the existing admin-only rule. Each sets AppUtility.ItemType from the button's position (hinge is 1 through exit is 8), opens ItemDetails_Edit, then saves and rebinds so the lists are read again.

Other places are affected. CreateTypicalDoor has the same kind of unwired handlers, so they also get Handles clauses. Its BindList now empties the WithEvents field while binding, the same way this form's BindList detaches its handler. That should keep the new Handles handlers from firing mid-bind, and the -1 guards cover whatever still gets through.

Tests should open an opening through DoorExist's Go with pop-ups off. Then pick each answer and assert the panels. Transom Yes shows pnlFrameTransomRow and No hides it. Damage Replace clears the dalFrameShared damage fields. Closer Replace shows pnlCloserCost, the cost equals the item cost times the quantity, and hwCloserCompl holds "Replace". Pin No clears cmbFirePinIntegrity. A non-admin pressing "+" gets the refusal. Another test should turn pop-ups on, answer margin Yes and check that both dialogs open.